The VIP reward data for level 3 gives 0 as its first gift, but the reward table holds 4000 there. Empty reward slots are meant to be left out, so a 0 gift sitting in the list looks like a misread. The reward should come out as the table defines it.

The VIP data test now expects level 3's gift list to be 0, 280001, 900026. The comment above that assertion says empty reward slots are left out. That makes the leading 0 suspicious: it is neither dropped as empty nor the value the table holds. The likely cause is that the first gift slot is read from the wrong field or parsed as 0, and the test simply recorded that result. I still need to find exactly where the reward rows are read. I will fix the read itself rather than filter out 0 gifts, because a filter would hide the real value, 4000.

The test should require the list to be 4000, 280001, 900026, in that order. It should also keep the neighbouring checks as they are: level 2 still has two gifts, the grade levels and need_exp are unchanged, and the benefits lookups still work. Those checks confirm the fix moves only the misread slot and does not shift the other columns. Separately, the login bonus tests are being reworked around the day the bonus was last given, so the two sets of changes travel together.